The chunked RSA encrypt and decrypt loops in this class use local names that say nothing about their role: the read position is called `post` and the slice handed to the RSA provider is called `daStr`, though it is a byte array and not a string. Anyone reading or checking the block-size logic has to work out what each one means first. I want these loops to read plainly, with names that say "position in the input" and "current piece", and with behaviour exactly as it is now. This fits the wider clean-up of vague local names across the project.

Both methods walk the input in fixed-size pieces. Encryption takes 117 bytes at a time and decryption takes 128. Each pass copies one slice into a fresh array with Array.Copy, passes it to rsa.Encrypt or rsa.Decrypt with false, which keeps PKCS#1 v1.5 padding as the comment says, and appends the result to output. The test is a strict `post + 117 < input.Length` (or 128). So a full-size remainder goes out through the else branch as the last piece, and an empty input still makes one call. The only thing wrong is naming: `post` is the offset into the input and `daStr` is a byte chunk. I will rename them to `offset` and `chunk` in both methods.

The two loops are nearly identical. It is tempting to fold them into one helper that takes a block size and a delegate. I am not doing that here. That would be a structural change, and it would mix a real refactor into what is meant to be a readability pass. Keeping to renames means the comparison, the increments, the chunk sizes and the padding flag all stay as they are, so no new behaviour needs review. The names should match in both methods so the pair still reads as a matched set. The other local-name clean-ups in the project follow the same rule.

Because this is only a rename inside method bodies, nothing outside these methods should need to change. A test should still pin down the behaviour the comments describe: a multi-chunk input split as 117, 117 and 16 gives 384 bytes of ciphertext, an input of exactly 117 bytes goes out as one chunk, and empty input makes one Encrypt call. A round trip through RSAEncrypt and RSADecrypt with a matching key pair should return the original bytes, including at the 117-byte boundary.